The reward marker built for a lesson has one Image per objective, but those images have no picture. A hint balloon that shows the asked objective therefore shows nothing. Each marker element should show its own objective's picture so hints are visible and meaningful.

Today `Marker` makes a "Marker" child under the parent and adds a `MarkerManager`. For each name it creates a child with an `Image` and adds that to `marker.elements`. The children are named the way the code compares them, but every `Image` is left without a sprite. Whatever displays an element, such as a hint balloon that probably copies the asked element's graphic, has nothing to draw. The fix is to give each image its sprite when it is made, loaded from Resources by the same name under "Marker/". Reusing the element name as the asset key means no second naming table has to stay in sync.

If an asset is missing, `Resources.Load` returns null and the image stays blank, the same as now, so nothing breaks. The food setup is changing too: it loads "Pinata/" sprites per shape for the same hint bubble. The scene dump gains output for SVG renderers, so the names of their vector graphics become visible in it. A test should build a marker and check that each element's sprite name matches its objective name.